With owner checks on and ManagerCanEditWaiterOrder enabled, a manager who logs in to open another waiter's order, for example to split it, is still turned away. Managers should be let into other waiters' orders as that setting promises.

After the login, results holds the login's id in results[0] and its role in results[1]. The same block assigns them to CNN.WaiterID and CNN.WaiterRole when EditOrderNoChangeWaiter is off. If the order's WaiterID differs from results[0], and it is not the case of WaiterID -1 with login id 0, the code lets the user through only when ManagerCanEditWaiterOrder is on and results[0] == 0. Otherwise it returns. That tests the login id, not the role. So a real manager gets in only if their id happens to be 0. The check should look at results[1], and role 0 probably means manager. The -1 rule for login id 0 above it stays as it is.

I am leaving the EditOrderNoChangeWaiter and MainMenuWaiterLogin handling alone. A test should set WaiterManagerOnwerOrder and ManagerCanEditWaiterOrder to 1 and MainMenuWaiterLogin to 0. It should save an order under a different waiter, log in as a manager and choose rdSplitOrder. It should then assert that frmSplitOrderMethod is offered, and restore CNN.WaiterID and CNN.WaiterRole afterwards.